When a user record file exists at startup, the program shows a registration error box before the main window even appears, although the user never asked to register. The error should appear only when someone actually picks a file in the registration form. Installing a returned file should also store it as the user record, not reload state, and the notice setting should follow the edition once loaded.

Today CheckEpubSTARSuiFile shows the "PromptRegistryErrer" box whenever its path is non-empty. That is a side effect of a yes/no check. LoadUserInfo calls it during startup for any existing file at the given path, so the box pops up unasked. UseEpubSTARSuiFile calls LoadUserInfo(UserSurPath), which rebuilds Edition and UserInfo, then calls the check if the file exists, and calls UseEpubSTARSuiFile again only if the check returns True. If the check ever returned True, this would loop with no end. SuppressNotice is only set in ApplyEditionSettings, so it depends on that call happening after loading.

I will make the check pure: it returns False and shows nothing. The error box moves to the registration form's ElseIf branch, which runs only for a non-empty chosen file and uses the "PromptRegErrer" key. I still need to look at whether the old "PromptRegistryErrer" key has other users. UseEpubSTARSuiFile will copy the file onto UserSurPath, with overwrite, unless it is already that path, so LoadUserInfo picks it up at the next start. SuppressNotice moves into LoadUserInfo, next to setting Mode. I am dropping the epubstar_versionType and subAppVer assignments, so I still need to check what CoverOptions gives them by default. Tests should confirm that startup with a file present shows no box, an empty selection in the form shows none, and a non-empty rejected file shows exactly one.